The jog buttons in the dispensing step edit dialog do not drive the dispenser's own axes. Pressing Y+ should move the dispenser's Y axis and leave X still, and likewise for X (including the fast switch), Z, and the C and A axes. Buttons for an axis the dispenser does not have should not appear, so users cannot jog an axis that isn't there.

The jog pad in DJ_Edit_Form is a set of PLCButton controls, PlcButton1 through PlcButton11. Nothing in this form sets their RAddr and WAddr from the Dispensing object being edited, so they do not follow the dispenser's axis mapping. The fix is to map them when the form loads. A Load handler builds a small table pairing each group of buttons with an axis. X gets PlcButton1, PlcButton2 and PlcButton7 (the fast switch). Y gets 3 and 4, Z gets 5 and 6, and C and A take AxisExt's first two entries through ElementAtOrDefault. For every button, the handler hides it if its axis is Nothing, and otherwise writes the axis's Num into both addresses.

A table keeps the mapping in one place, which is easier than eleven separate assignments. ElementAtOrDefault covers a dispenser with fewer than two extra axes. If Dispenser itself is Nothing, the handler exits at once. The test should set up a real card with X, Y and Z assigned, hold PlcButton4 (Y+) down for a while, then check that Y moved and X stayed put.